The achievements screen fails to compile because it calls IsTransferring() on StateNetworkTransfer as a method, but the class now exposes it as a property. Every caller across the app, this screen included, should use the property form so the project builds again.

In this file's update handler, Transfer.IsTransferring() is called three times. One call gates adding each GetGroupCommand group, one gates applying the GetFriendDuelsRequest info, and one gates clearing IsInit. IsTransferring on StateNetworkTransfer is probably a property rather than a method now, which would explain why call sites in registration, screens, controls and the achievements code all need the same fix. I'll drop the parentheses at each site and leave the surrounding conditions and what they gate untouched, so the semantics stay the same.

The alternative is to add back an IsTransferring() method beside the property for compatibility. I'd rather not keep two spellings of the same check, so I'm updating the callers. A few neighbouring files also have other compile breaks to fix alongside this, such as the ambiguous LoadingState reference and the renamed camera update call. I still need a project-wide search to confirm no other call sites remain. Confirming the project builds is the real check. A behavioural test only needs to show that groups and duel info are applied, and IsInit is cleared, once a transfer finishes and not while it is in progress.